The nested comparer CMySort orders category titles by their position in a per-language catalogue string. Its field, its constructor parameter and its string array have vague names (intCompType, sortOrder, sttr) that suggest a sort direction rather than an interface-language choice. That misleads readers and future maintainers. The names should say what they hold, and behaviour should not change.

Today CMySort stores an integer in intCompType and uses it to index a two-element array, sttr. The first element is one long string of English category titles and the second holds the French ones. Compare looks up str = sttr[intCompType] and takes IndexOf of each operand's string within it, which orders the titles as they appear in the catalogue. So the integer really picks the interface language, not a sort order. The constructor parameter name sortOrder invites callers to pass something like an ascending or descending flag. I want to rename the field and parameter to iface and the array to catalogues, so the names match their roles.

This is a rename only. The constructor keeps its int signature, and constructor parameter names are not part of the call sites for a private nested class used positionally. Because the parameter now shadows the field, the assignment needs this.iface. The string contents and the rest of Compare stay untouched. I should still check that callers pass 0 or 1, since any other value overflows the array just as before.